Several public names in the game code are misspelled: the role setter reads SetCurRoldID, the 1V1 win and loss counters read GlodWinNum and GlodLoseNum, the AI model index on MapMgr is oneaimodle, and the score and rank coroutines end in "Processd". These typos make the code harder to search and read, and the battle tests have to repeat them in their command strings. The names should be spelled correctly everywhere they are used, including the tests. Existing players' saved win and loss counts must survive, and the game must behave exactly as it does now.

The misspellings run through the UI code. UserInfo exposes SetCurRoldID plus GlodWinNum and GlodLoseNum. UIRewardPageOnevone, UIStoreWindow and UIStartPage read those counters to bump 1V1 results and to unlock roles 2 and 5 at 10 and 15 total wins. UIStoreItem equips owned roles through SetCurRoldID. UIRewardPageOnevone also indexes UiModelList with MapMgr.oneaimodle. UIStartPage starts LoginGlobe's scoreProcessd coroutine, and it stops and restarts rankProcessd by string name. I want every one of these spelled properly, with no change in behaviour.

The compiler finds most of the call sites, but not all of them. The battle tests drive the game through text commands such as "call UserInfo.SetCurRoldID 4" and "set MapMgr.oneaimodle 2". Those names are probably resolved by reflection at run time, so a stale string would only fail when the test runs. UIStartPage's StopCoroutine("rankProcessd") and StartCoroutine("rankProcessd") have the same weakness. If the string and the method drift apart, the stop quietly does nothing and the start only fails at run time. So in this test class I will rewrite the command strings and the property reads (GlodWinNum, GlodLoseNum) together, and I will change both coroutine strings in the same step as the method rename.

One thing must stay misspelled on purpose: the storage keys. GoldWinNum and GoldLoseNum will still read PlayerData keys "GlodWinNum" and "GlodLoseNum". Renaming those keys would reset every existing player's 1V1 record, and with it their progress toward the win-based role unlocks. I could add a key migration, but that is new logic for no gain, since only the C# identifier is visible to other code. I also don't want obsolete forwarding aliases under the old names. They would keep the typos alive, and the rename is cheap because everything is in one project. I still need to check that SetGoldWinNum and SetGoldLoseNum write the same "Glod…" keys, or the getters and setters will drift apart.

Two more places need a look before I call this done. If MapMgr.oneaimodle is a serialized field set in a scene or prefab, renaming it would drop the stored value unless the old name is kept for serialization. I need to check how it is assigned. Also, any other code or data that names LoginGlobe's coroutines or these members by string has to be found with a text search, not left to the compiler.

For the tests, the existing BattleTests cases already cover most of this. The win case sets the current role and the AI model through command strings, then checks GoldWinNum, JewelWinNum and AdvancedWinNum. The win-or-lose case checks the matching lose counters. Once these cases use the corrected names, they confirm the reflective lookups resolve and the counters still count. It would also be worth pinning that a value stored under the old "GlodWinNum" key is still returned by the renamed property.